There is no way to create a LOAnalysisDetailViewModel that is treated as a new record. Its constructor always tells the base view model the entity is existing. Callers adding a fresh analysis detail line need to mark it as new, the way other entity view models already allow.

Right now the LOAnalysisDetailViewModel constructor hard-codes false as the third argument to the base constructor, which sits between navigationContext and isStartMarkingDirty. Judging by sibling view models that pass true there for a freshly constructed entity, that argument is the "is new" flag. So anything built through this class looks like an already-persisted row, even when the caller just created the LOAnalysisDetail. Whatever the base does with new records, probably dirty tracking or how save and delete behave, is skipped.

I'll add an optional isNew parameter, defaulting to false and placed last so existing positional and named calls keep compiling and behaving the same. I won't add a separate entity-less constructor like the others got, because callers here probably already hold the entity they built. A test should check that the default still reports not-new and that passing true reaches the base as new. I still need to find the call sites that create new details and pass true there.